The Water meter reading review page code uses local variable names that say nothing or say the wrong thing. Several state values are called dtTemp1 through dtTemp5 although they are untyped objects. A checkbox flag that excludes exception readings is called "show selected meter". A batch key is stored in a variable named for the cycle. A dropdown value is called a "radio choice". The pager has a parameter-style prefix. These names make the query-building and paging logic easy to misread. I want names that match what each value holds, with no change in behaviour.

The initialization step reads five state values, the exception, acceptable, approved, reader code and problem code tables, into locals named dtTemp1 to dtTemp5. The "dt" prefix suggests a DataTable, but they are plain objects that are only cast to DataTable after the null check. I will rename them objExceptionTable, objAcceptableTable, objApprovedTable, objReaderCodeTable and objProblemCodeTable. The casts into dttException and the others stay as they are, so the null check that leads to clearing the rows will read in terms of the tables it guards.

In the paging routine the DataViewPager taken from p_gsSelection.DataSource is called p_gdpdata. The p_ prefix is what this code uses for parameters, yet this is a local. I will call it pageDataSource, the name the approval loop in the other page code already uses. Its uses, reading the row count, checking HasMoreRecords and calling PageNext, keep the same order and logic. Only the identifier changes.

The filter builder is where the names cause the most confusion. bShowSelectedMeter is read from m_cbExcludeMeters, and when it is true the method appends a condition excluding rows whose exception equals the Exception type. The name suggests the opposite, so I will call it bExcludeMeters to match the control. iCycleKey is read from m_BatchKey and compared against batchkey and ParentKey in the SQL. It is a batch key, so it becomes iBatchKey. sRadioChoice holds the value of the "ddConditional" dropdown and decides whether cycle, both or additional readings are shown. sDisplayReadingType describes that. I am not renaming the m_Cycle case constant, because it names the choice and not the key.

I am renaming rather than adding comments or wrapping the values in helpers because these are all method locals. A plain rename is the smallest change that fixes the misreading. Adding comments next to wrong names would leave the trap in place for the next reader. The same pass applies the house prefixes (o for objects, i for ints, b for bools) in the related page files: gdExceptionReadings becomes gdSelectedTabReadings because it can hold the acceptable grid too, and w_MeterAnalysis becomes oMeterAnalysis. In the batch files, the Temp suffixes go, and a collection named as a filter that actually selects the table gets a name to match. The grid ID constant there is renamed to name the batch run grid, and its value stays "gdBatchRun".

Because every renamed identifier is a local or a private constant, the compiler will catch any use I miss, and nothing outside these classes can depend on the old names. The places to be careful are the long string concatenations in the "Both" and "Additional" branches. Each occurrence of the batch key in those strings has to be swapped, including the one inside the tab-separated "BatchKey ... And ReadingType" fragment. None of the literal SQL text or the spacing around it should change.

Since no behaviour should change, a test should pin down the generated WHERE text. For each dropdown value (the m_Cycle value, "Both" and "Additional"), and for a batch key above 1 and one at or below 1, the string should be identical to today's. The same holds with the exclude checkbox on and off, when no exception-type filter is applied. Paging should still visit every page until HasMoreRecords is false. Initialization should still clear the rows of all five tables only when all five state values are non-null.